The cleanup loops in SlotPanel store their bounds in variables called i and iterate with j, which reads as if the letters were mixed up. I'd like these loops to read clearly so the next person isn't misled about what is being counted. Behaviour must not change.

ClearPanel loops over the slots list, and another method of the class loops over the transform's children. Each loop first saves its upper bound in a local called i and then counts with j. Both loops rely on deferred Destroy. The comments say Destroy is deferred and that childCount stays stable while the loop runs, so taking the bound up front is correct and I keep it. The only trouble is the name: i looks like a loop index, so a reader can easily take it for one or swap i and j by mistake.

I'll rename the bounds to slotCount and childCount and leave j as the index. I'm not inlining slots.Count or transform.childCount in the loop conditions. Keeping the count in a local makes the deferred-destroy assumption explicit, and it stays correct even if the surrounding code changes. This is purely a naming change, so existing tests should pass as before. No new test is needed beyond confirming that clearing still destroys every slot and every child.